The scene tests each carry their own copies of small helpers: reading a shown label's text, reading a stat, and a relaunch that first checks the previous session threw nothing. This duplication drifts. These should live once in the shared test driver, so every relaunch enforces the no-exceptions check.

Today Play.Launch sets a fresh temp data folder and calls Relaunch, and Relaunch just sets the environment variables and builds the scene. Because Engine.Exceptions is cleared by the start, any exception from the session before a relaunch is silently lost. LevelTests works around this with a private Relaunch wrapper that asserts Engine.Exceptions is empty first, but CharacterTests and RunTests call Play.Relaunch directly and get no such check. Label and Shown are also copied per class. I'll put Assert.Empty(Engine.Exceptions) at the top of Play.Relaunch and move the label read into Play.Shown.

Launch is the edge case. A new test should not fail because an earlier test left exceptions behind, so Launch clears Engine.Exceptions before calling Relaunch, and its comment says that what ran before is not checked. That means a test that launches twice has to assert Engine.Exceptions empty before its second Launch, as the RunTests case now does. Stat reading probably goes to a shared Rig.Value, which still needs a look. The callers then drop their local helpers and the unused Stats usings.